The stats slider component breaks when it is set up without a stats label: toggling its enabled look, finishing a value tween, or setting the slider value throws a null reference. The slider should work with or without a text label, so label-less slider variants stop erroring.

GUISliderStats dereferences mStatsLabel in three places. The enable/disable tint starts a TweenColor on mStatsLabel.gameObject. TweenFinished writes the target into mStatsLabel.text. SetValToUISlider writes the scaled value, (int)(mTargetMaxVal * flt), into mStatsLabel.text. When someone wires up a slider with no label, each of these throws. The foreground sprite tween and the mSlider.sliderValue assignment don't need the label, so the fix is to guard only the label work with a null check and leave the rest running. I also drop the unused addColorlabel local while I'm there. I'm keeping the label optional and skipping it when it is missing, rather than requiring it, because a bar-only slider is a reasonable setup.

A test should build a slider with mStatsLabel unassigned, toggle enabled, set a value, and let a tween finish. None of that should throw, and the sprite and slider value should still update. With a label assigned, the label should still get the integer text and the tint tween as before.